In the delivery-goods order code, the section that loads the store for a stock transfer order declares `storeCode` and `tempTable` as empty or null, then assigns them on the next line. This is noise that makes the method harder to read. Tidy it up without changing behaviour.

Inside the block guarded by the check that STOHeaderInfoDs contains "STOheader", `storeCode` is first set to string.Empty and then overwritten with Convert.ToString of the StoreCode column from the first row of the "STOHeader" table. Likewise `tempTable` is set to null and then overwritten by a copy of dsStores.Tables[0]. Neither placeholder value is ever read. Merging each declaration with its real assignment gives exactly the same result. Convert.ToString still turns a DBNull into an empty string, so the `storeCode.Trim().Length > 0` check still works.

I am keeping this purely local. I am not touching the lookup logic, the "Store" table name, or the existing comment saying dsInfo gets no Store table when the store code is blank. I am also leaving alone the difference in case between "STOheader" and "STOHeader", even though DataTableCollection name lookups fall back to a case-insensitive match, so changing it would not be a change in behaviour. A test should confirm two things: a non-blank store code still adds a "Store" table to dsInfo, and a blank one adds none.